The level-parts tests carry their own copies of the boot and island 1 level-loading helpers. The progression tests already keep equivalent helpers, plus a main-menu helper that closes a new player's welcome and profile dialogs. One level-parts test also opens the main menu by hand with fixed taps on OK and Cancel. Two sets of helpers can drift apart, so the same step may behave differently depending on which test file runs it. The level-parts tests should use the progression tests' boot, level-load and menu helpers, so each start-up step is defined in one place.

Today the level-parts tests define a private Boot that creates a temporary data folder with an "h19b-" prefix, calls Program.Boot and runs five frames. They also define a private LoadLevel that sets GameState's CurrentIsland to 1 and CurrentLevel to the level, loads "Island1Level" plus the number, runs 60 frames and checks loadedLevelName. ProgressionTests has its own Boot and LoadLevel, with the same LoadLevel summary, except that its folder prefix is "j14-" and its LoadLevel returns a MetaGameController. It also has a LoadMenu that reads the "Welcome" flag from the user database before it loads MainMenu. All three of those helpers are private, so another test class cannot call them. That is the only reason the copies exist.

I want one definition of these steps, and ProgressionTests is the place to keep it. Its helpers do at least as much as the copies, and LoadMenu handles the dialogs according to the player's state. The tutorial test here instead loads MainMenu, runs 60 frames, and taps OK and then Cancel blindly. I could move all the helpers into a new shared helper class, but that touches three files for no extra gain. Opening ProgressionTests' three helpers to the test assembly is the smallest step. Making them internal rather than public keeps them inside the tests.

Before I switch over, I need to check that the two versions match where the tests depend on them. I still need to look at whether ProgressionTests.Boot runs frames after Program.Boot the way the local copy runs five. Its summary says the splash has made its managers, which suggests it does. I also need to confirm that ProgressionTests.LoadLevel waits long enough and asserts the loaded level name. The level-parts tests tap build pads right after loading, so the level has to be fully in place by then. The different folder prefix does not matter, because each folder is still a fresh unique path. LoadLevel's returned controller can simply be ignored here.

The checkpoint test is the edge case that matters most. It keeps the data folder from the first boot and then boots again on that same folder to simulate the player coming back. ProgressionTests.Boot takes an optional data argument and returns the folder, so that round trip still works. The tutorial test runs on a fresh data folder, where the welcome flag should be at its default of true. LoadMenu should therefore close the same dialogs the hand-written taps did. I need to confirm that after LoadMenu the current tutorial step is still "b1".

Apart from making those three helpers internal in ProgressionTests, the work is all in this file. I delete the local Boot and LoadLevel, call the ProgressionTests versions at every site, and replace the inline menu sequence in the tutorial test with LoadMenu. Once the folder-path code is gone, the System.IO import is unused and can go. The local Tap helper is a small wrapper around Program.Tap that checks for an empty result. It stays, because ProgressionTests offers nothing in its place here.

No new test is needed, since this is a refactor of test setup. The existing tests have to keep passing with the same assertions. Those cover the pause dialog on focus loss, the award slots, the tutorial steps showing in order from "b1", the sparkle tap throwing shells once, the checkpoint restoring only the saved eggs after a reboot, and the English text for the steal notifications. If any of them fails, the shared helpers do something different from the removed copies, and that difference has to be understood before moving on.